The generated protobuf serializer, `mw_proto_serializer0`, does not build against the ProtoBuf library this project references. Its write and read paths name the varint wire type by a spelling that library does not provide. The class is also declared partly inside `namespace ixtador` and partly at global scope, so its partial pieces do not merge into one type. Please make every part of `mw_proto_serializer0` compile as a single global-namespace class against our ProtoBuf version. The bytes it writes and reads must not change, because the client and server depend on the current wire format.

This file wraps `mw_proto_serializer0` in `namespace ixtador`. Several sibling partial files declare `public sealed partial class mw_proto_serializer0 : TypeModel` with no namespace around them. The compiler therefore sees two separate classes, `ixtador.mw_proto_serializer0` and `global::mw_proto_serializer0`, each holding only some of the serializer methods. One class has to win. The sibling files already sit at global scope, so I'll take the namespace off here and in the other files that still have one. That costs less than wrapping every global-scope file.

The second problem is the wire type. Every scalar header and every packed-read loop uses `WireType.Varint`: the `WriteFieldHeader` calls for `LiezhuanId`, `CishuToday`, `LinghunshiID`, `DropCountToday`, `FubenID`, `ParseType` and `ID`, and the `HasSubValue` loop that reads packed int32 values. The ProtoBuf version we build against probably exposes only the older member name, `WireType.Variant`. I'll check the referenced assembly to confirm that before I rename anything. Assuming it does, I'll switch every occurrence to `Variant`. Both names mean wire type 0, so the header bytes stay the same. The comments that describe header 0x08 and ten-byte negative int32s stay correct.

Moving the class out of the namespace should not break the type references in this file. They are all written fully qualified, for example `global::ixtador.LianwuchangDrop` in the `ThrowUnexpectedSubtype` guards. Some other files use partly qualified names such as `ixtador.GM_S2C`, or may use unqualified names. Those files need `using ixtador;` at the top so they still resolve once the enclosing namespace is gone. I also need to search the project for code that names `ixtador.mw_proto_serializer0` or creates the model inside that namespace, because those references would now fail to compile. The `#pragma warning disable` list already includes CS0612. If `Variant` is marked obsolete without a message in this library, that warning stays quiet.

The edge cases concern the wire bytes. Packed reads have to keep pairing `StartSubItem` with `EndSubItem` so the outer limit is restored. The `ParseType` path has to keep mapping its three enum members to wire numbers 1 to 3 and throw for any other value. Scalars have to stay unconditional, so a zero is still written. None of these behaviours depends on the enum name or the namespace. The rename must reach every file, though. If one file keeps `Varint`, the build fails. If one file keeps `namespace ixtador`, the class is split again.

I won't alias or wrap `WireType` to paper over the mismatch. Using the name the library actually provides keeps every generated file consistent with the others. It also leaves regeneration as simple as a text replacement.

Tests should cover several things. `LianwuchangDrop`, `ResetEliteFubenNum_C2S` and the message with `ID` and `args` should round-trip through `mw_proto_serializer0`. The item with ID 1 and Tuijian 0 should encode exactly as bytes 8, 1, 16, 0, as the comment in the GM serializer states. A negative int32 should still take ten varint bytes. A packed field-1 block should decode into the same list as the unpacked form. Finally, a reflection check should confirm that only one `mw_proto_serializer0` type exists and that it lives in the global namespace.